When new visual settings are applied to the ticker grid, every row is recoloured twice. The grid is already fully recoloured before the settings dialog closes, and then the next cell paint does the same whole-grid pass again. This is redundant work on a live, frequently updating grid. Applying new settings should recolour the grid exactly once. Separately, any error thrown in the main-thread callback that sends the broadcast request is silently discarded. Such failures should be written to the error log so they can be diagnosed.

Right now, applying visual settings updates the label look, calls GridColorChange so existing ticks keep their meaning in the new colours, closes the settings window, and then sets m_bIsCellPaintingAllowed to true. In m_dgvGridView_CellPainting, that flag makes the first painted cell of column 0 repaint the whole grid once and then clear the flag. GridColorChange has already recoloured every row, so this second full pass does the same work again. The fix is to set the flag to false at that point.

I am not removing the flag or the painting branch. Other code may still set the flag, and I have not checked every place that writes it. The CellPainting block still runs whenever the flag is true, so I only change the comments: they should stop saying that new visual settings turn it on. Setting false instead of leaving the line out also clears any flag left over from earlier, so a pending repaint cannot fire later. That is probably harmless, but I still need to check whether any other path depends on that leftover flag.

In the catch block of CallBackOnMainThread, the exception is currently swallowed. I will capture it and log ex.Message through CErrorLog.WriteLog, using m_strFormName, the method name, and level 3, the same way other handlers do. A test should check that after settings are applied the flag is false and no full repaint runs on the next paint, while rows still show the new colours. It should also check that a thrown exception in the callback produces a log entry.